Adding a work group can misbehave. A new group may receive code 0 from the generator, but 0 also means "no group" (the tree's root). Such a group is then reported as missing, so adding the same name again under the same parent is not refused, and children placed under it look like root entries. Every added group needs a code above 0, and duplicates must be caught reliably.

AddGroup currently asks GetGroupIdByGroupName for the name under the parent and treats any non-zero id as "already there". It then inserts with whatever GEN_WORKGROUPS_ID yields. If the generator returns 0 or below, which probably happens on a fresh generator, the stored group has a code that cannot be told apart from "not found" or from the root. The next duplicate check then returns 0 and lets a second copy through. Root-level rows may also carry a NULL IDPARENT instead of 0. So the check should count rows directly by NAME and COALESCE(IDPARENT, 0) rather than rely on a lookup whose return value overloads 0. I am keeping the returned 1 or 0 unchanged for callers.

For the code itself I will call Gen_Id in a loop on the same connection until it gives a value above 0, and insert that value. I could instead reset the generator, but that belongs to the schema and does not help databases already in use. The test's cleanup also has to stop going through GetGroupIdByGroupName, because a leftover group with code 0 would be missed. It should delete by name directly. The test should then show that the first AddGroup returns 0 and a repeat returns non-zero.